The serial-number readback after programming a YubiKey is cluttered. It copies the four-byte response into an oddly named scratch array before reversing and converting it. This should be tidied so the code is easier to read. The serial assigned to one or both new keys must stay the same.

Right now, after `readSerialBegin` and `waitForCompletion` fill a four-byte `response`, the code allocates a second four-byte array named `ihateupartII` and copies `response` into it. It then reverses that copy and passes it to `BitConverter.ToInt32` for `newKeys[0]` and, when present, `newKeys[1]`. The copy serves no purpose because `response` is not used again afterward. The name tells a reader nothing. I'll reverse `response` in place and convert it directly, which removes the allocation and the unclear name. This is in the same spirit as renaming `aac` to `clone` in the key-clone code.

The one thing to watch is that the reversal happens exactly once, before both conversions. Both keys must still get the identical serial, and the big-endian to little-endian interpretation must not change. A test should feed a known four-byte response and check that both `SerialNumber` values equal the expected integer.